When the player touches the vampire pumpkin's hitbox more than once before its death sequence finishes, the death runs again. That gives duplicate effects and side effects. The pumpkin should die exactly once per encounter, however many trigger entries come in during its death sequence.

PumpkinDeathTrigger_Vampire.OnTriggerEnter is a coroutine. Its only guard is whether the colliding object is the apple (the player, found by the "Parent" tag). Because the coroutine waits partway through, the player's collider can leave and come back into the trigger before the pumpkin is gone. Each new entry starts a fresh copy of the coroutine, and every copy runs the whole death path again. Checking only the collider identity can't tell a first hit from a repeat.

I'll add a private bool, dying. It is set as soon as the apple check passes, and the entry condition also requires it to be false. Disabling the collider would be another option, but the hitbox might still be needed during the death sequence, so a flag is less intrusive. The flag is never reset, which assumes the pumpkin is destroyed or not reused once it dies. That assumption still needs a look. The spider triggers have the same pattern and get the same guard. A test should fire two trigger entries from the apple before the wait ends and assert that the death effects happen only once.